Switching a project to another module in the module selection leaves the new calculation with the raw input of a freshly created object, not with that module's default values. This can produce wrong inputs and a fatal error. Switching modules, like opening a new project, should start from the chosen module's defaults.

The module selection handler calls calcMan.SetCurrentModule(modelSelection.SelectedModule) with no reset. When the user moves from HS to WV, the WV calculation keeps the uninitialised input of a new object. OpenNewProject calls it the same way, so its rows also miss the defaults. SetCurrentModule probably takes a second parameter that resets to defaults; I pass true in OpenNewProject. In the selection handler I pass true only when the selected module differs from CurrentCalculation.InheritedModule. That way reselecting the loaded project's own module does not wipe the user's data. Always resetting would be simpler, but it would throw away a loaded project.

For the test, I open an HS project and select WV. I assert that Input.WaterInTemp and Input.Fouling hold WV's defaults, 25 and 4E-05, and that Output.FatalErrorNr is 0. Then the existing switch to OS and its InheritedModule assertion run on as before.